The lesson-unit item in the client still calls the old helper names for setting page text and the preview sprite. Those helpers are being consolidated into one shared static class with new names. This call site needs to follow so it compiles and keeps behaving as before.

Right now this class pushes each page string into its label via Tools.UpdateTextMesh, and sets the preview image via Tools.UpdateImage. The pages loop only runs when pagesText.Length equals pages.Count, and otherwise logs the mismatch warning. The new shared Tools class in Template.Helpers has UpdateText(TextMeshProUGUI, string) and UpdateSprite(Image, Sprite). Both null-check their target before assigning. So this is a straight rename of the two calls, and a missing label or image is still skipped without error. The surrounding logic stays as it is, including the length check, the warning text and CreateStars.

The class lives in Template.Client, so I need to confirm the file can reach Template.Helpers. That probably means a using directive, since that part of the file isn't in the hunks I'm editing. Other callers of the old names, and whether an old Tools class lingers and clashes, also still need a look. A test should check that matching page counts set each label's text and that a null previewImage is tolerated.